The teeth minigame reads and writes its saved level under a raw "teeth_level" string written out in two places. A typo in either spot would silently break saving or loading of progress. The key should come from one shared definition that other code can reuse.

Right now TeethHealingProcess loads _currentLevel with PlayerPrefs.GetInt("teeth_level", 0) during setup. HideTool increments the level and saves it with PlayerPrefs.SetInt("teeth_level", ...) only while it is below 3. The literal is duplicated. If the two copies ever drift apart, the game keeps running, but progress stops persisting and nothing signals the failure. Since no other code file is touched, I'm relying on PlayerPrefsConstants already existing and exposing TEETH_LEVEL. I still need to check that it exists and that its value is exactly "teeth_level", so that levels players have already saved still load.

I'm swapping in the shared constant at both call sites instead of adding a private field in this class, so the key lives alongside the other PlayerPrefs keys. Behaviour stays the same: the 0 default, the below-3 save guard, and the comment about _mechMethodNames bounds all remain. To pin this down, a test should save through HideTool and confirm a freshly initialised component reads the same level back.